The admin snap-in no longer builds against the current LansaRel.Core and Win32 wrappers. Permanent document deletion in this view still uses the old name for the permanent-delete value. Several imported namespaces also now clash on common names such as File and IDataObject. The view should compile again and permanently delete documents exactly as before, including the forced-delete path.

This file deletes a document with `doc.Delete(eDelete.Permanent)`. If the document is already open, it catches `DocumentAlreadyOpenException` and asks Yes/No/Cancel. On Yes it calls `doc.Delete(eDelete.Permanent, true)` to force the delete. The core enum now calls this member `eDelete.Physical`, and the Shredder view is being moved to that name too. So both calls, the normal one and the forced one, need the new name. The choice of which path runs and the forced flag stay as they are.

The file also pulls in `System.IO` and `LansaRel.Win32.Shell`, and both likely expose `File` and `IDataObject`. So I pin those to `System.IO.File` and `LansaRel.Win32.Shell.IDataObject` with using aliases, the same way the sibling views do. I am adding `MBState` for `ConstsMMC` as well. These changes should alter no behaviour. A test should check that a closed document and a forced-open document each end up fully deleted, and that choosing No or Cancel leaves the document alone.